A ChildObjectCollection built from an existing sequence or with an initial capacity does not behave like one built with the default constructor. Bulk add and remove on such a collection fail, and single-item changes are probably not propagated. Assigning owners to a list that holds nulls or non-ChartNode objects also throws. Every constructor should produce a working collection, and owner assignment should skip elements it cannot handle.

Today only the parameterless constructor hooks the collection to its own CollectionChanged. It stores itself in m_thisAsINotifyCollectionChanged and subscribes ChildObjectCollection_CollectionChanged, which forwards to InvokeCollectionChanged. The IEnumerable<T> and capacity constructors call base and do nothing else, so that field stays null. AddRange and RemoveRange probably depend on it, so they throw, and individual adds never reach the handlers. I will repeat the same two statements in both constructors. I am not chaining to the default constructor, because that would skip the base(collection) and base(capacity) calls. The default constructor also sets up other state, so I need to check whether these constructors need that state as well. The ChartingMVVM version of the class has the same gap around TriggerCollectionChanged and gets the same fix.

In the IList overload of SetSubNodeOwners, the foreach casts every element to ChartNode. A non-ChartNode element throws a cast exception, and a null element throws on the m_owner access. I will iterate over object, use `as ChartNode`, and skip anything that comes back null. The typed overload also gets a null guard before it reads m_owner. Tests should construct the collection through each constructor, call AddRange, and assert that the handlers fire. They should also pass an IList containing null and a foreign object, expect no exception, and check that the ChartNode entries get the new owner.